Callers currently have no way to tell which reader model is attached from the hardware code in its version reply. They also cannot see the serial number that the module reports after its version. Both are needed so tools and tests can identify the exact reader they are talking to.

Right now the version reply is split into fields on `ReaderInformation`, such as `ApplicationFWVersion`, `ApplicationFWDate` and `SupportedProtocols`. The hardware code is still a bare number, with nothing to name the model it stands for. The module also reports a serial number after its version, but `ReaderInformation` has no place to hold it. `M5eControl` keeps an `mReaderSerialNumber` field of its own. Callers working from the reader information still can't reach the serial.

I'll add an enum of the known models keyed by hardware code, as UInt32 like `BootLoaderCommands`: G500 at &H200, G500M at &H210, SB07 at &H220, SB07M at &H230. I'll also add a string `ReaderSerialNumber` property. An enum fits better than loose constants because callers can compare against it and print it by name. A code outside these four values will simply not match a named member, so callers have to allow for an unknown model.

The version-parsing code still needs checking, to see whether it fills the serial and where the hardware code comes from. A test should pin each code to its model and check that the reported serial reaches the property.